When a texture is renamed, the method that re-keys it in the lookup tables holds its mesh and material counts in locals named `meshes2` and `materials2`. These names are unclear next to `meshes` and `materials`. Give them names that say what they hold, and leave behaviour unchanged.

The rename routine reads four values for the texture: the `meshes` and `materials` lists from `texMeshes` and `texMaterials`, and the `Count` values from `meshCount` and `materialCount`. It then removes the texture from all four dictionaries, sets `tex.name` to the new name, and adds it back with the same values. It re-adds instead of updating in place, probably because the key's hash depends on the name. The two `Count` locals are named `meshes2` and `materials2`. That makes them look like a second copy of the lists, not counts, which is easy to misread.

I'll rename them to `meshesCount` and `materialsCount`, matching the dictionaries they come from, and update the two `Add` calls that use them. This is a rename of locals only. The order of remove, rename and re-add stays the same, so nothing else in the file needs to change and no new test is needed.